The KT forms namespace lacks form classes for several listing screens: outgoing listings for the 163, Melnodex and Quang routes, the incoming-data confirmation for 545, undeliverable bills, completed bills, and the three variants of customer self-entered bill processing. These screens cannot be opened or referenced as forms. Each one should exist as its own form, built on the same base as the existing KT forms, with its identifying name and the correct Vietnamese title.

The KT namespace already holds small form classes such as the search form, whose Text is "Tìm kiếm". Each one derives from fnhap and sets only Name and Text in its constructor, so fnhap probably supplies all the shared entry behaviour. The listing screens for the 163, Melnodex and Quang outgoing routes, the 545 incoming confirmation, the hoan and hoan_thanh bills, and the three kh_temp variants have no class here. Anything that builds or looks up these forms by name has nothing to resolve to. Whether that lookup goes by class name, by the Name property, or by both still needs a check elsewhere in the project.

I will add nine sibling classes that follow the same pattern. Each sets Name equal to its class name and gets a title: "Bảng kê đi" for the three outgoing routes, "Xác nhận số liệu đến" for bke_den_545, "Bill không phát được" for bke_hoan, "Bill hoàn thành" for bke_hoan_thanh, and "Khai thác bill khách hàng tự nhập" for all three kh_temp variants. A single parameterised form would break name-based lookups and does not match the existing style, so separate classes are the better fit.

Several forms share a title, so Name is the only thing that tells them apart, and the two must never drift. A test should create each class and check that its Name matches the class name and that its Text is the expected title.